When an expression calls Notify with a notifier name that cannot be found, ExpressionCommandNotify throws a null reference exception. The exception does not say which command or which name was involved. A missing notifier should instead be reported with an error naming both, and the call should not crash.

Both Notify overloads cache the first lookup in mCurrentNotifier. The lookup is TemplateRoot.Instance.FindTemplate<TemplateNotifier>(notifierName). Each overload then calls Notify on the cached value without checking it. If the lookup returns null, that call throws. The existing comment even says so. A bad name in template data therefore surfaces as a bare exception with no context.

I'll guard the call in both overloads. When the notifier is null, I'll log with Debug.LogError and include the command's name and the requested notifierName. I'm keeping the lookup-once caching as it is. A failed lookup leaves the field null, so a later call probably retries the lookup, which seems harmless. I'll also update the comment. A test should check that an unknown name logs the error and does not throw, for both the plain overload and the IParameter overload, and that a valid notifier is still invoked.